The Windows client no longer builds or runs on the older .NET target it now has to support. The file services and the upload/update HTTP code use newer runtime APIs. Compression, hashing, downloads and chunked uploads should behave exactly as before on the older runtime.

Today the compression routine in CompressionService opens the input FileStream, the temp output FileStream and the CompressionStream with `await using`, so they are disposed through DisposeAsync. HashService, UpdateService and UploadService do the same. UploadService also uses APIs the older target probably lacks: it builds a SocketsHttpHandler with EnableMultipleHttp2Connections, asks for HTTP/3 with DefaultRequestVersion and a version policy, and uses HttpMethod.Patch. The cause is the same everywhere. IAsyncDisposable and these HTTP members are not available on that target, so the code has to use only the common subset.

I switch each declaration to a plain `using`. Disposal still runs in reverse order of declaration. The CompressionStream is disposed first, so its final block reaches outputStream before that stream closes. Whether CompressionStream's synchronous Dispose flushes everything still needs a look. Whatever happens to tempPath after the scope ends still needs checking too, because the streams only close when the enclosing block ends. A synchronous Dispose on an asynchronous FileStream may block briefly while flushing, which is acceptable here. For uploads I use a plain HttpClient, keep the 2-hour timeout, and create the PATCH method from its string. Tests should cover a compress round-trip that checks the output's length and content, SHA-256 values against known digests, an update download, and a multi-chunk upload that sends PATCH with the right index query.